Several test classes each carry their own private copy of the same helper that simulates a world load by re-waking the game's object database with the items it already holds. The copies have already drifted slightly in form. The world-load simulation should have one shared definition that every test uses, so it stays consistent and can be changed in one place.

Right now this test class, the armour tests and the lightsaber-colour tests each define a private static WakeObjectDB. Each one creates an inactive "ObjectDB" GameObject, adds an ObjectDB component, copies ObjectDB.instance.m_items into it, and then activates it so Awake runs the way it does on a world load. This class's copy stores the component in a local variable first. The others chain the calls. Behaviourally they match. The duplication is the whole problem: if the wake sequence ever needs to change, all the copies must be kept in step.

The shared fixture that already exposes ConfigPath, LogMark and LogSince is the natural home, so I'll put a public static WakeObjectDB there and point every call site at GameFixture.WakeObjectDB. That includes the piece-table and piece-settings tests here and the conditional re-wake in the armour teardown. Making it static fits because it needs no fixture state. A shared base class is the other option, but it would force inheritance on unrelated test classes. Since the fixture file may not import UnityEngine, I'll fully qualify GameObject there. No new test is needed. The existing assertions, such as the 18-piece table and the cfg cost line, must keep passing unchanged.